Calls made through an ISiteKiosk9 reference reach the wrong native methods, and casting an object to SiteKioskFactory fails. ISiteKiosk9 redeclares the ISiteKiosk8 methods but not its properties. Its managed vtable therefore does not match the native layout, and methods such as AttachScriptInterfaces, Ping or CreateScript dispatch to the wrong slot. The SiteKioskFactory interface also asks the object for an identifier it does not implement. Calls through ISiteKiosk9, including its property getters, should reach the matching native members, and a cast to SiteKioskFactory should succeed while class activation keeps working.

ISiteKiosk9 is a ComImport dual interface that derives from ISiteKiosk8. It repeats the inherited methods with `new`: AttachScriptInterfaces at DispId 150, LogoffWindows at 156, SaveLocalConfig at 157, LoadScript, DeleteTempInternetFilesAndCertificates at 170, CreateScript at 173, Ping at 180 and the rest. It repeats none of the properties. A ComImport interface builds its vtable only from the members it declares itself, in declaration order. Every property getter the native interface places between those methods is missing on the managed side, so each later method sits too early in the table. A call lands on whatever native entry happens to occupy that position. The same rule is already written down for ISiteKioskUI7, and it applies here too.

The fix is to redeclare every ISiteKiosk8 property with `new`, at the position it holds in the native layout. Most are getters returning an IDispatch object: Logfile, Dialup, Email, SiteKioskUI, Scheduler, Effects, Keyboard, URLs, LocaleManager, Printer, Version, ScreenSaver, SiteSkin, Plugins, ExternalApps, WindowList, Network, Multimedia, ScriptDispatch, Config, Security, StartSettings, Favorites, Clipboard, CDRecording, XML, SecondMonitorBrowser, RemovableStorage, GeoLocation and SurfArea. SiteKioskDirectory, ComputerGUID and ComputerName return BStr strings. ProcessID is a uint, ShutdownMode is an int, and MainUIWindow is an int with both a getter and a setter. The setter matters because it takes its own vtable slot right after the getter, and leaving it out would shift every later entry. The first group of properties goes before AttachScriptInterfaces. Network through ComputerName go between LogoffWindows and SaveLocalConfig. Config through ShutdownMode go after LoadScript. The last group goes after CreateScript, before Ping. I would rather mirror the base interface exactly than trim it to the members callers actually use. A partial list still misplaces every slot after the first gap, and the ordering reasoning only holds if nothing is skipped.

Redeclaring these properties on the interface means the coclass must also provide explicit ISiteKiosk9 implementations for each of them. The getters and the MainUIWindow setter need the same marshalling attributes as the interface declarations. The same pattern, re-adding properties to a derived interface and its implementing class, probably applies to INetwork3, ISKDownloadList2 and ISiteKioskUI7. Those need matching explicit implementations too, and I will check each one against its base interface.

The SiteKioskFactory interface is a separate problem. It carries CoClass(SiteKioskFactoryClass), and its Guid is currently the class's own GUID, 1CA0D073-4ABB-4D06-B318-BFFDE38E4903. The existing comment says changing it would break activation. That is not right. `new SiteKioskFactory()` activates through the CLSID on SiteKioskFactoryClass. The interface's Guid is only the IID passed to QueryInterface when something is cast to it, and the object does not answer to its CLSID. I will give the interface ISiteKioskFactory's IID, 4C31F283-F440-42B8-BA9E-576AB22D9B02, and reword the comment so it says which identifier each GUID controls. The class keeps its GUID unchanged.

One edge case is the three non-object properties (ProcessID, ShutdownMode, MainUIWindow). They carry MethodImpl attributes instead of a return marshalling attribute, and their value types must match the ISiteKiosk8 declarations exactly: uint for ProcessID and int for the other two. If a type differs, the vtable layout stays the same, but the value is marshalled wrongly.

Tests should call several ISiteKiosk9 methods that come after a property group, such as SaveLocalConfig, CreateScript and Ping. They should also read a few redeclared properties through an ISiteKiosk9 reference, for example SiteKioskDirectory, ProcessID and MainUIWindow set and then read back, and confirm each reaches the intended member. A second test should activate SiteKioskFactory, cast the result to SiteKioskFactory and ISiteKioskFactory, and confirm that neither cast throws.